Several local variables in the sale form's item-handling code have cryptic or misleading names. A string called precocusto actually holds the running total of the sale. A decimal called preco holds the product's unit cost. pco and pv stand for the line total and the unit sale price. id is a loop counter, and nom and qtdt are unclear abbreviations. This makes the price and quantity logic easy to misread when maintaining it. I want these locals to have names that say what they hold, with the form behaving exactly as it does today.

The form handles sale items in a few places. One is the edit path that writes an item back into its existing dgvProduto row. Another is the path that reads a product from the reader rd and adds a new row. There are also the two save paths that turn valortotalvenda into dot-decimal text, the handler that derives the unit price from total and quantity, and the product and service lookups that copy a single match into the text boxes. Each of these keeps intermediate values in short locals, and several of those names disagree with what the variable holds.

The worst case is in the save paths. The string precocusto is built from valortotalvenda, so it holds the sale total, not a cost. In the add-row path, preco is parsed from rd["PrecoCusto"] and goes into the hidden unit-cost column, while pco is parsed from txbPrecoVendaTotal and pv from txbPrecoVenda. In the service lookup, id only counts rows read so that the code can check for exactly one match. Nothing here is broken, but a reader has to trace every assignment to learn what a name means. That is a real risk in code that already juggles comma and dot decimal conventions.

I am limiting this to renaming locals, with no other change. precocusto becomes valorTotalTexto, preco becomes custoUnitario, pco becomes precoTotal, pv becomes precoVenda, preco_ becomes precoUnitario, qtdt becomes quantidade, id becomes contador, and nom becomes nomeProduto or nomeServico depending on which lookup it is in. I could also restructure the duplicated lookup blocks or the two save blocks, which repeat each other almost line for line. That would mix a behavioural risk into what should be a purely mechanical change, so I leave the structure alone. I also leave qt, qtd, cod, custoTexto, vendaTexto and the service lookup's string preco as they are. Those names are either already clear enough or are shared more widely than this pass should touch.

The main hazard is C#'s scoping rules. A new name must not collide with a local or parameter in an enclosing scope. quantidade is already used in the unit-price handler, so I need to check that the edit path's enclosing method has no other quantidade in scope. The same check applies to precoTotal, precoVenda and custoUnitario in the add-row method. Every later use of a renamed variable in the same method must follow the rename. In the save paths, the converted total text may not be read after the Replace calls at all. I still need to check this, because any remaining reference to precocusto would stop the build.

Because each rename is confined to its own method, I expect no other file to need changes. I will still search the project for the old names in case any of them were fields rather than locals.

A test should confirm that nothing observable changes. Adding a product row should put the same values in the same columns: the unit price in cell 4, the total in cell 6 and the unit cost in cell 7, all formatted N2. Editing a row should update cells 1, 2, 4, 5 and 6 as before. The product and service lookups should still fill txbNomeProduto, txbCodProduto and txbPrecoVenda only when exactly one row matches. The project compiling cleanly is the first signal that no reference was missed.